In the options page, a couple of spots use throwaway locals that are assigned once and then used straight away. One is the loop that builds the test-runner grid items. The other is the framework-name getter. They make small methods longer and harder to scan. I want them cleaned up with no change in behaviour.

The constructor loops over config.TestRunners and skips any runner whose Priority is below zero. For each remaining runner it creates a TestRunnerItem in a local called item, then adds it to items on the next line. The framework-name getter returns "*" when framework is null. Otherwise it copies framework.AssemblyName into a local called name and returns name.Name. Neither local is reused or checked, so they only add noise. The same one-shot pattern turns up in the configuration and other options code, and I want to tidy it consistently there too.

I'll inline both expressions directly, for example items.Add(new TestRunnerItem(testRunner)). The priority filter, the null check that returns "*", and the order of evaluation all stay exactly as they are. Nothing about the build-once behaviour the comment describes changes either. A test should confirm two things. First, the grid still leaves out runners with negative priority. Second, the framework column still shows "*" for a null framework and the assembly's simple name otherwise.